The region labels and summary comments around the UI type editor classes still use names the classes don't have. The block for UITypeEditorDataField is labelled "DataSourceUITypeEditor" and its summary says "DataSourceUITypeEditorHelper". The output-format block is called "OutputFormatUITypeEditor". The list editor region is called "ListUITypeEditor". Inside the data-field editor, the helper methods also keep their result in a local named Columns, which differs only by case from the parameter columns. Anyone browsing or searching the file gets misled. Please make the labels, the comments and that local naming match the actual classes, with no change in behaviour.

The class declarations already use the UITypeEditorX pattern: UITypeEditorDataField, UITypeEditorOutputFormat, and a string[] list editor further down. The #region headers and the /// <summary> text still carry the older XUITypeEditor wording, and in one case a "Helper" suffix as well. Regions and summaries are what people see when they collapse the file or read IntelliSense tooltips. When those disagree with the class names, a search for the class lands somewhere that looks unrelated. I am renaming the regions to UITypeEditorDataField, UITypeEditorOutputFormat and UITypeEditorList, and rewriting the two summary lines to name their own class. The list editor's summary already describes what it does, so I leave its text alone.

The three UpdateDataField overloads take a DataColumnCollection-style columns, a DataFieldSchemaList and an IDataReader. In each one the array being built is declared as Columns. In the first overload that sits right next to the parameter columns, and a one-letter case difference is an easy way to read or write the wrong one. I am renaming the local to names in all three overloads so they stay consistent. The loops, the null and Count/FieldCount <= 0 early returns, and the returned arrays stay as they are. Only the identifier changes.

Everything here is comment, region, or method-local, so nothing outside the file can depend on it. The public class names do not change, so designer attributes such as EditorAttribute that point to these types keep working. Because the rename touches only locals, the compiled output of the methods is effectively the same. No new test is needed. A successful build, plus a check that UpdateDataField still returns the column names in order (or null for empty input), is enough.